Several voice recognition commands still run nothing. Check all items and uncheck all items in the recognition queue, the adaptation commands (add to adaptation waiting list, adapt all files, vocabulary adaptation, acoustic adaptation) and "add fields to template" either show as unavailable or throw when invoked. The queue is also never visible in the information pane, so users cannot see or tick its entries. These commands should work as the menus suggest. The queue should appear while it holds dictations. Moving to the top and removing should act on the rows checked in the queue view as well as on the selected dictations. Adaptation and templates should follow the profile's VR options.

Today the voice recognition part of FileEventOperation covers real-time recognition and the queue commands only. It adds, stops, moves to top, requeues, removes, clears and shows details. Move to top and remove work on SelectedInQueue, which keeps the selected dictations that are in Engine.Queue. The other half of the partial class has placeholder checks that return false and commands that throw NotImplementedException. They cover check/uncheck all, the three adaptation commands, the waiting list and ShowAddFieldsDialog. Nothing ever tells the information pane to show the queue, so the pane stays on the header line.

The first piece is keeping the pane in step with the engine. I want one helper that pushes Engine.Queue into InformationGridlines.QueueView. It switches CurrentVisibleInformationView to RecognitionQueue when the queue has entries, and back to Headerline when it is empty. I call it after every command that changes the queue: add, stop, move to top, requeue, remove and clear. I prefer that to having the view watch the engine, because the commands are the only mutation points here. An explicit refresh is easier to reason about.

Once the view exists, its checkboxes should count as a selection. I add a target list that takes Engine.Queue and keeps the paths either selected in the content list or checked in the queue view. Filtering the queue rather than the selection keeps queue order. That matters for move to top, which walks the targets from the end so they land on top in their existing order. Move to top, remove and their checks use this list. SelectedInQueue stays for the commands that only concern selected files. Check all is enabled while fewer rows are checked than exist. Uncheck all is enabled while any row is checked. Both simply call QueueView.CheckAll.

Adaptation depends on the VR general option uiDoAdaptation. I read it through UtilDataManager's OptionManager and guard against a null manager or a failed read. Adding to the waiting list needs a selected dictation that has a recognition result (GetResult not null) and is not already waiting. The command adds only the recognised ones. Adapt all, vocabulary and acoustic are enabled while adaptation is on and the waiting list is non-empty. They all call Engine.Adapt with the right flags and log which files were taken.

For templates, the check requires that options are not disabled and that the VR template option is enabled. The dialog builds a CfgWfTemplate rule holding a name, author and work type. When exactly one dictation is selected, it pre-fills author and work type from that dictation's job data. An empty name or a cancel leaves the options untouched. Otherwise the rule is appended to cntTemplateList and written back with SetCfgWfVRTemplate. The ProfileType parameter is not used yet. Separately, a VR settings dialog is needed in the tools operations so that adaptation and templates can actually be turned on.

Tests should pin several things. The pane shows the header line, switches to the queue after adding and returns after clearing. Check all through the queue view's context menu checks every row, with uncheck all disabled beforehand. With the grid selection cleared, a checked row still enables remove. Checking the third row and moving it to top gives c, a, b, and that row stays checked after the refresh. Removing then leaves a, b. For adaptation, only recognised dictations should join the waiting list, and only once, and only while the option is on. Vocabulary adaptation should take them all.